The victory test currently checks only a non-default victory setting, where destroying the Alliance headquarters is enough to end the game. It does not cover the default mode, where the Empire should win only once the headquarters is gone and Luke and Mon Mothma are both held as Empire prisoners. I want a test that pins this rule down, so that the default win condition, and taking leaders prisoner through capture, cannot regress unnoticed.

Today the `Game` helper takes a victory argument and passes it into `GameSettings`. `VictoryEndsAWonGame` uses victory 1. It asserts that `Victory.Recompute` does not yet end the game, then destroys the HQ object (family 32 or 33) and asserts that the Empire wins. That only tests the alternate mode. Nothing else calls `Game` with a victory value, so I can drop the parameter, hard-code 0, and rewrite the test around the default rule.

In the new test, destroying the HQ alone must leave `GameOver` false. I then find an Empire troop sitting in a `StarSystem` and capture Luke (`Refs.Luke`) and the character with ref 0x30000240 using `Prisoners.Capture`, which is the same path a foiled mission's members go through. After that I flush the clock so any scheduled effects run. The test should check two things. Each leader is `Captured`, is owned by the Empire, and sits in the troop's system. The game is over with the Empire as winner. The existing check on the day that follows still runs after this. Capture relies on characters having a well-defined starting prisoner state, so `Character`'s constructor now sets `State = Prisoners.Free` explicitly. I still need to confirm that `Victory.Recompute` is triggered by capture or by the flush, and doesn't need to be called by hand.